Two things go wrong with jobs today. Recycle and delete jobs report a failed file count even when every file has gone from the source, because the check looks for the files at a destination they never reach. Dated jobs can also fire too early, in the second before their due time, and then again in the due second, so one scheduled job runs twice. A dated job should run exactly once, at its due time, and recycle and delete jobs should report success when their files have left the source.

After a job finishes, COMANDANTE_CHE_QUEVARA counts how many entries of PROCESS_Lista_Totale_File_Destinazione exist and compares that with PROCESS_Numero_Totale_File. The count happens in two places, and the second one is reached by every command. That is right for copy and move. For recycle ("8") and delete ("16"), though, nothing lands at the destination, so the count comes out short even when the job worked. For those two commands I will count the entries of PROCESS_Lista_Totale_File_Origine that no longer exist. Every other command keeps the destination check. The comment on the method and the note above the second count need to say this too. Both loops must change the same way, or the second pass will still report failure.

In the timer, the job fires whenever DIFF_LOL = 0. DateDiff truncates, so the difference is 0 both in the second before due_date and in the due second itself, and the job can run on a tick in each. The timer is not stopped after the job starts, so ticks keep coming. I could stop the timer once the job runs, but that would change how repeated and re-armed modes behave. A smaller fix is to also require time_to_work_1 >= due_date, so only ticks in the due second count.

The tests should assert the log's OK line for the recycle and delete cases, with the counts matching the files handled. One new test should schedule a dated job a few seconds ahead, wait until well past the due time, and check that "Procedure ended" appears exactly once and that the file reached the destination.